In the charging client's SOAP fault handling, the local string that holds the exception name extracted from the fault text is called `exception`. It reads like an exception object, which is confusing next to the real `ex` SoapException and the `catch (Exception)` blocks around it. The name should say that it is a name. Behaviour must not change.

The handler runs a regex over the fault text and takes the `exName` group's value into a string called `exception`. That string is then used in three places. It is the tag name passed to `doc.GetElementsByTagName` to find extra message text. It is the operand of a null check. It is the first argument to `ExceptionHandler.ChargingHandleException`, and `ex`, the original SoapException, is passed alongside it as the cause. With `exception` and `ex` side by side, a reader can easily mistake which is the name and which is the object, and the surrounding `catch (Exception)` clauses add to the noise. Renaming the local to `exceptionName` fixes this.

This is a local rename only, so every use inside the method has to change together: the assignment, the tag lookup, the `!= null` check, and the handler call. Nothing outside the method refers to a local, so no other file is affected. The rename does not change behaviour, including what happens when the regex fails to match and leaves an empty string that the null check never filters. That case still needs a look on its own. Existing tests of the fault-to-typed-exception mapping should pass unchanged, and a successful compile is the main check.